Migrating server settings fails when none of the configured servers is marked as enabled. The run stops with "Sequence contains no matching element", exits with code 1, and no settings document is written, so the user loses every server-related setting. The migration should instead finish normally. The auto-tag rule should have no server, and the default-display server list should still contain every server. Separately, the old database can keep tag source documents in the Timesheets table under document labels, and a full migration should run correctly with such rows present.

Today, when the server settings JSON has "Enabled": false for every server, the migration throws "Sequence contains no matching element". The existing test's name says the run stops after the upload. By then DefaultDisplayFromDate.Server already holds 3 in the settings, but no SettingsDocument exists, and the test currently asserts that outcome with exit code 1. That message is what a predicate-based First() throws, so the settings conversion probably picks "the enabled server" for AutoTagRule.Server on the assumption that one always exists. That assumption is the cause. I still need to find that exact call before changing it.

A fallback such as using the first server would invent a choice the user never made. So I'd rather leave AutoTagRule.Server as null when no server is enabled. The DefaultDisplayFromDate.Server list must not depend on the enabled flag at all. It should carry every server, in the order they appear. I'll rename the test to say this: no server for the auto-tag rule, and every server kept.

The test should pin down four things. The exit code is 0. Exactly one SettingsDocument is written. Its "AutoTagRule.Server" value is a JSON null, checked as JTokenType.Null rather than a missing key. Its DefaultDisplayFromDate.Server entries have ServerId values "server-one" and "server-two", in that order. The existing check that DefaultDisplayFromDate.Server is 3 in the source settings stays.

In the same shared fixture, I'm adding a second Timesheets row labelled '_document_1' whose Json holds a CsvTagSource tag source document. This makes every full-migration test run against an old database that keeps tag source documents in Timesheets, next to the new reader coverage. That probably means the timesheet migration has to leave such labelled rows out of the real timesheets, and the existing timesheet assertions should stay unchanged. I'll check that they still hold with the extra row and don't accidentally count it.